The treasure store computes which notice-ad type to look up for each crystal shop slot by offsetting from an enum member that is being renamed in the notice data manager. The store needs to keep resolving the same per-slot ad record under the new naming, so the promo text still appears.

In the non-VIP branch of the treasure store item setup, the code builds a NoticeAdTypeDefine by taking shopConfigIndex minus one and adding the integer value of the first crystal-shop ad member. It then fetches the NoticeADRecord for that type and, when the record's Content is non-empty, uses it as the item's state text. The enum in NoticeDataManager is being renamed so that the old TYPE_SP_AD_SHOP_CRYSTAL1 base member becomes Treasure1. That is probably why this file stops compiling. The smallest fix is to point the offset at Treasure1 and keep the arithmetic as it is.

This only works if the renamed members keep their order and stay contiguous. Slot one has to map to Treasure1, and each later slot has to map to the next member. I still need to check the enum definition to confirm that ordering and that no member was inserted in between. A test should check that each shopConfigIndex resolves to the intended ad type, and that a missing or empty record still leaves the state text unchanged.